The auto-control file parser stores the parsed time value in a variable named `_iInterval`. The name is misleading: the value is a double holding a time, not an integer interval. Rename it so readers understand what gets passed to AutoControl, with no change to parsing behaviour.

When the parser reads each line, it parses strTemp[1] into a double called `_iInterval`. It then converts the same text a second time with Convert.ToDouble and accepts the value only if it is >= 0. After that the value becomes the second argument to the AutoControl constructor, next to `_dbFlow`. The `_i` prefix implies an integer. The sibling `_dbFlow` already uses a `_db` prefix for doubles, and the value is a time rather than an interval. So I'll rename it to `_dbTime` to match. The same naming tidy-up seems to be happening elsewhere, e.g. `crc161` becoming `bytCRC` and `ValueINT` becoming `iValue`.

This is a rename only. The redundant double parse, the >= 0 check, the `_bIsOk` flow, and appending to List_AutoControl without clearing it all stay as they are. That keeps the change easy to review. I should check that nothing else in the method still refers to the old name. A test only needs to confirm that loading a sample file gives the same AutoControl entries as before.